Several identifiers across the editor carry a garbled fragment where "tVertex" belongs, for example the undo type InserelvaRiaMorph, and helpers and menu items named Geelva.../Selecelva.... This makes the code hard to read and search. The names should read properly so vertex-related undo, selection and menu code is clear.

In this file the undo manager switches on LegacyUndoType in two places. One copies the morph list into the buffer. The other restores it through PmxEdit.UpdateMorphList. In both, the case label InserelvaRiaMorph is grouped with MorphList and MotionPackage. The name is unclear. The view form uses the same value when it splits a morph from vertices, so it plainly means "insert vertex morph". I'm renaming the enum member to InsertVertexMorph. Then I update every case label and every ConvertUndoBuffer call. Behaviour stays identical, because only the symbol name changes and the grouping stays as it is.

The same damaged fragment shows up elsewhere, and I'm fixing it in the same pass. The view form's GetVertexIndexList_Bone/Morph helpers and CE.GetVertexIndex_Face get the corrected name. So do MenuItem_SelectVertexMaterial and its click handler, along with the designer wiring. The enum definition and the CE method definition also need renaming. Any event hookups that refer to the handler by name need a look too. The real test is that everything compiles. After that, undo and redo of a vertex-morph split should still restore the morph list.